Three behaviours in the farm rush game need fixing and then holding in place with tests. First, when the player visits the shop with no eggs on an ordinary visit (not the final sale), the shop asks for eggs and then leaves them stranded. It should return to the levels just as the final sale does. Second, when the level generator cuts a hole, any object that only partly overhangs it is simply lost. It should shift onto solid ground, while an object lying across the hole is still removed. Third, the farmer's "someone's coming" warning needs to keep showing when the radio asks.

Right now the shop's EndConversation only fades out when finalSale is set. So an ordinary visit with no eggs plays its ask-for-eggs dialogue and then goes nowhere. The existing test, ShopWithoutEggsAsksForThemAndTheFinalSaleReturnsToTheLevels, only ever drives Rush with finalSale: true, which is why the gap went unnoticed. I'm widening the shop condition to cover a real visit without eggs (init && !hasEggs). Talk before the visit still must not end the level. I'll turn the test into a theory over finalSale true and false, with the rest of its steps unchanged, and rename it so the name no longer claims that only the final sale returns. Both cases should run the same sequence of LevelEnd and the runs, and land back on the levels.

For the generator, the hole test already places a 12-wide cart across the first hole and checks that it ends up inactive. A partly overhanging object is the case that needs pinning down. At the same first hole I'll place a 2x2 crate at the tile position of the hole's first tile, nudged 0.6 to the left. That leaves its left part on ground and its right edge over the gap. I record its x before generation finishes. Afterwards it should still be active and sit 2.4 units further left, within three decimal places: one step back onto the ground. I'll leave the precise rule to the generator code, but the test fixes the outcome: fully-spanning objects go, overhanging ones step back.

The house/radio test calls L.ShowControls and then checks that the house is hidden. I'll display the farmer's warning text at that point, so the test covers the warning being on screen when the radio asks. Whatever the test asserts next about the house's Init and frame still has to hold with the warning up. The exact interplay between the radio and the text display probably lives in other scripts and needs a look.

Edge cases. The crate has to be created only for the first hole, inside the existing holes++ == 0 branch. That keeps the hole count and the spacing assertions on houses unaffected. The shop condition must keep the !hasEggs || conversationOver gate, so a visit that brought eggs still waits for ShopTalk. Other files change alongside this one (the shop control, menu and grab tests, the beast eyes), but this file only needs the three test adjustments.